On the ultrasonic screen, if I leave while a money request is still being sent and then come back, tapping "get money" again does nothing and no speaker file is produced. The screen should accept the next request after re-entry, so a user can request money again.

When the ultrasonic handler is left, it stops the requestSendGetMoney coroutine, but _sendingState keeps whatever value it had mid-request. On re-entry, the handler probably still sees a request in flight and refuses the next tap, so nothing is ever written to WavFile.speakerPath. The fix belongs in the leave path: after StopCoroutine, set _sendingState back to 0. That is the place where the in-flight work actually dies. Resetting on enter would also work, but it would hide the real cause, because the state would stay stale while the screen is closed. Anything else the coroutine was partway through, such as audio, is worth a look, but the state flag is what blocks the tap.

For the test, the existing Open helper registers a nickname before entering the screen, which I can't repeat for a second entry. So I split the state-entering part into its own Enter(tab) helper. The test then opens the Ultrasonic tab, taps btnGetMoney, and closes. It re-enters, deletes the speaker file, and taps btnGetMoney again. It asserts that RunUntil eventually sees the speaker file exist.